The enemy scripts (enemy_1, enemy_2, enemy_4, enemy_5) store their reference to the FinalKill gauge in a field misspelled "fianlKill". The typo makes the code harder to read and search. It should be spelled correctly and the same way in every enemy class.

In enemy_5, the private field fianlKill holds the FinalKill component, which Start looks up on the "value" object. When the boss dies and counted is false, the code adds 8 to its currentValue. It works, but the name is a typo. The same typo sits in enemy_1, enemy_2 and enemy_4, where currentValue goes up by 8 or 4 depending on score thresholds. If I rename only one class, the spelling stays split across the enemies, so I rename the field to finalKill everywhere at once.

The field is private, so nothing outside each class can refer to it. The Find("value") lookup, the increments and the score conditions stay as they are; only the identifier changes. I still need to search the project for any other leftover "fianlKill", since only these files are in scope here. No new test is needed. The check is that the project compiles and that killing a boss still adds 8 to the gauge.